In CHouse3D's cleanup and reload code, several local variables have short or unclear names. There is `obj` when clearing loaderObjectDic, `mTr` when destroying cached materials in ShareMethods.loadedMaterial, and `returnData2` for the empty layout data built when ProviderVersion is 2. These names make the teardown logic harder to follow and review. Please rename them so each says what it holds. Behaviour must not change at all: the same objects are cleared, the same materials are destroyed, and the same data is passed on.

This part of the class does three things. It loops over loaderObjectDic, sets each non-null entry's local copy to null, then clears the dictionary. It loops over loadedMaterial, calls DestroyImmediate with allowDestroyingAssets true on each non-null material, then clears that dictionary. When ProviderVersion equals 2, it parses a fixed JSON string into a PlayU3DData with empty houseLayoutSolutionData and ID 0, and passes it to CurrentProgramDataJsonToObject. The logic works, but `obj`, `mTr` and `returnData2` read poorly. `mTr` is especially cryptic, and the "2" in `returnData2` hints at a first returnData that isn't relevant here.

I'll rename them to loadedObject, material and emptyLayoutData. Each variable is a local inside its own loop or branch, so the rename stays in the method. No other code refers to these names, and no other file needs changes. I'm deliberately not fixing the fact that assigning null to the loop local in the first loop has no effect on the dictionary's contents. Cleaning that up would be a behaviour or structure change, and this task is purely about names. The existing comments about DestroyImmediate and the JSON stay as they are, since they still apply.

There is no new behaviour to test. A check that compiles the project, then runs the teardown and confirms both dictionaries end up empty and the materials are destroyed would confirm nothing shifted. So would a check that the ProviderVersion 2 path still loads an empty layout.